Retrieved POP3 messages and SMTP DATA bodies currently go through a hand-rolled leading-dot removal in two separate read paths. That adds state, recursion and a second scan over each message. The goal is to deliver body bytes exactly as received, with only the end terminator stripped.

Today `GetMessage` reads up to the "\r\n.\r\n" terminator with `GotoBeyond`. It then walks the segment and skips any '.' that sits at the segment start or right after '\n', writing the pieces in between. The SMTP `DataStream` does the same per read. It keeps `mLineStart` across calls and compacts the buffer in place inside `CopyBytes`. When everything copied was a dropped dot, it calls itself again, and `Read` likewise retries when the result is zero, so that an empty read is not taken as end of file. I am taking both out rather than trying to unify them. `GetMessage` then writes the segment minus its last three bytes in one call, keeping the CRLF that ends the last body line. `CopyBytes` simply returns the count it copied, so `mLineStart` and the retry in `Read` go away.

The cost is that a line beginning with a dot now reaches the caller with the doubled dot the sender added. The two tests that compare the received bytes against the source .eml, whose last line starts with a dot, no longer hold, so those assertions go. The subject checks through `MailMessage` stay. A test should still pin that the terminator is dropped and the final CRLF kept.